Reading a device's service tag from the reaver device tree does not work. GetServiceTagV1 gives None for a missing root, but for a real tree it should walk the devices and return the service tag value. The key should be matched trimmed and without regard to letter case. When several devices carry the tag, the first one in pre-order should win, so a backplane entry placed before the SMBIOS entry is the one returned. The comments on the max-attempts helpers also describe the telemetry wrongly, and they should match what actually happens.

GetServiceTagV1 already returns None for a None root. For a real root it relies on helper function objects such as DeviceToPropFunc, DeviceToListFunc and DevicePropertyToListFunc, and these have constructors but no Invoke. The lookup therefore never reaches FindDeviceTreePropV1. I am giving DeviceToPropFunc an Invoke that calls FindDeviceTreePropV1 with the service tag key. I am giving the flatten helpers Invokes that recurse through FlattenDeviceTreeV1 and FlattenPropertyTreeV1, so the collect over children keeps pre-order.

The key string should not be retyped at every call site. I am putting it in one internal constant, ServiceTagPropertyKey, next to GetServiceTagV1, with its matching rule documented there. The match is trimmed and case-insensitive, and the first device in pre-order wins. That ordering is a deliberate choice: a backplane entry listed before the SMBIOS entry is the one returned, not the SMBIOS value. The V3 helpers are getting the same shape of flatten and match objects, and their trim-and-lower comparison says it mirrors V1. I want both versions to agree on matching and ordering.

The comments on UpdateMaxAttemptsHelperV1 and UpdateMaxAttemptsV1 say the plain overload passes a no-op and never sends an event. I am rewording them to say the helper takes the caller's own telemetry function and the plain overload passes the default one. That default reports through the adapters in ParameterStateV1 and does nothing before parameters are loaded. The object still carries the name NoopTelemetryFunction, so its Invoke still needs a look to confirm it behaves as the new comment says.

Tests should cover the following:
- a None root gives None
- a key with surrounding spaces or different letter case is still found
- a tag on a nested child is found
- when two devices carry the tag, the earlier one in pre-order wins
- a device without the tag falls through to its children